When the leash is set on a Keeper Stone, the yaw value is held in a local called `radians`, but it actually holds degrees wrapped into [0, 180). The misleading name invites unit bugs, so names should match what the values are. Behaviour must not change.

In the leash-setting path of SiteRegistry, the yaw is computed as 0 for a Circle and otherwise as Mathf.Repeat(yaw, 180f). The comment above it describes 200 becoming 20 and -30 becoming 150. That value is degrees, yet the local is named `radians`. It is written to "afh_leash_yaw" and passed into the PenArea built for the reply. PenArea probably consumes it as degrees, since the containment code feeds Yaw straight into Quaternion.Euler, which takes degrees. A future reader could "fix" the apparent mismatch by converting to degrees a second time. Renaming the local to `degrees` is the smallest fix. Renaming the stored ZDO key is not an option, because existing stones and readers depend on it.

The same cleanup applies to the pen-area geometry. There I want to rename terse locals like `l`, `over` and `a` to descriptive names. I also need to correct stale comments that mention ax, az and u so they match the variables actually used. None of this should alter the stored values or the computed distances. A test should still pin the wrap: a yaw of 200 stores 20, -30 stores 150, and a Circle stores 0.